When a connection attempt fails (for example, it is refused), the Lua `Net.NetConnectError` handler runs on the socket's background thread. Lua is not thread-safe, so this can corrupt state or crash. The connect error should instead reach Lua on the main thread, the same way other network events do.

Right now `SetConnectError` calls `CallLuaFuncSaved("Net", "NetConnectError", errorInfo)` directly. It runs on whatever thread the connection failure happens on, which is not the thread that owns the Lua state. The old test even had to work around this: it used a wait handle and slept so the test thread stayed out of Lua. The per-frame update in `NetMgr` already handles other deferred work, such as the `ReConnectNet(SendErrorInfo)` path. So I'll have `SetConnectError` store the message in a field under `m_lockObject`. The update loop then checks the field. If it is non-empty, the loop copies it, clears it, and calls Lua from there.

A single string slot means that if two errors arrive before one update, only the last one is delivered. For connect errors that seems acceptable. I could use a queue instead, but that adds complexity for little gain.

The read in the update loop should probably also take the lock, or at least I need to confirm that the update block is already inside the same lock. Clearing the field before the Lua call avoids reporting the same error twice if the handler throws.

The test should refuse a connection and assert two things: that "error" is eventually logged, and that the handler's managed thread ID equals the main thread's.